The saved-game test helper can only seed int, float and bool keys. The boost-offer tests now need a save where the cross promotion was shown recently, which is a date value. Without a way to store a DateTime, those tests cannot set up that state, and they break.

The save helper goes through keys and values in pairs. It picks a SaveSystem setter by the value's type: an int goes to set_int and a float to set_float. Anything else falls through to set_bool. Then it calls save_game_state under "PrizeClaw2Save". A DateTime would therefore reach set_bool, which is wrong. I want a DateTime to go to set_date. I am adding that as one more branch in the same chain, before the bool fallback. This matches how call already looks up methods by name and argument count. A separate helper just for dates would only copy the loop. The comment listing the supported types needs DateTime added as well.

set_date is probably the name SaveSystem uses, but I should check that it exists and takes a key and a DateTime. The boost tests that pass "BoostManager::CrossPromoShown" with DateTime.Now, through player(...) and edit(...), are what pin this down. Their offer timing and labels should hold only if the date is actually stored.